The generated wrappers for the AnyOf transition, test, trigger and filter types, and for ApplyActionAction, cast the result of each instantiateConcrete helper back to the base type they already expect. The casts clutter the code and hide type mismatches until runtime. The wrappers should assign those results directly, with behaviour unchanged.

In AnyOfTransition, GetChildTransition and Clone pass the native pointer to massmotionPINVOKE.instantiateConcreteTransition and then cast the result to Transition. The ownership flags are false for the child and true for the clone. The pending-exception check follows, and the value is returned. The cast is redundant if instantiateConcreteTransition is declared to return Transition, and it is worse than redundant otherwise, because a wrong type would fail only at runtime. I plan to drop the cast so the compiler checks the assignment. That only builds if the helper's return type is Transition or a subclass, so I still need to check its declaration in massmotionPINVOKE. The same holds for instantiateConcreteAgentTest, instantiateConcreteTrigger, instantiateConcreteAgentFilter and instantiateConcreteAgentAction.

The sibling wrappers have the same pattern, so I will update them together: GetChildTest, GetChildTriggerAt, GetChildFilter, GetChildAction, GetAppliedAction and each Clone. Ownership arguments, exception handling and the lack of an index check all stay the same. A null result assigns the same way with or without the cast. Tests should check that Clone and the child getters still return the concrete subclass, and that ownership behaviour does not change.